When fetching the server list, a timeout or HTTP error makes the client resend the request forever, and the "get_server_list_call_back" listener is never told. On a dead network, players sit on a silent loop. Retries should be capped, after which the listener gets the error.

Today do_net_svrDir checks for NM_TIMEOUT or NM_HTTP_ERROR, logs, calls ask_net_svrDir again and returns. There is no bound, and the external callback is skipped, so the UI never learns the fetch failed. I want the same shape gameServerLinker uses for sign-in and entering the game server. Retry only while ask_svr_times is below packMgr.Ins.max_send_times, and reset the counter to zero before falling through to the callback. Sharing the packMgr limit keeps every request on one retry policy instead of a separate constant here.

Unlike gameServerLinker, the check here does not increment the counter itself. I need to confirm that ask_net_svrDir, or whatever sends the request, bumps ask_svr_times on each send. Without that, the cap never trips. Resetting on every fall-through also covers success and other error codes, so the next fetch starts fresh. A test should drive repeated timeouts and HTTP errors and assert that the callback fires with that error once the limit is reached. It should also assert that a later fetch gets the full retry budget again.